The SPIM type chooser form is hard to read and maintain because of misleading names. The event delegate's first parameter is called addr1, but it carries the chosen flash type name, not an address. The same value is held in locals called addr1 and sutemp. The auto-detect helper's name has a typo ("Opration"). The screen-height lookup also uses a needlessly fully qualified type. This is a readability cleanup only. Event subscribers, the type lookup, size locking and auto-detect should all behave exactly as they do now.

The form reads the checked ListViewItem's second sub-item, which is the flash type name, such as "GD25Q16C". It matches that text against TypeName to find the corresponding TypeValue and raises ShowSPIMTypeEvent with the name, the value and the Bank3 size text. The delegate names that first argument addr1, and the local holding it is also addr1. Anyone wiring up a handler would reasonably assume it is an address. In the selection handler the same string is called sutemp and drives the switch that locks or unlocks comboBox_Bank3Size. The cause is plain naming drift. Nothing in the logic is wrong.

I want one descriptive name, typeName, for the delegate parameter and for both locals, so the flow from list item to event is obvious. I also want AutoDetectOpration corrected to AutoDetectOperation, and System.Windows.Forms.Screen shortened to Screen. The last one works if the file already imports System.Windows.Forms, which it probably does since it uses ListViewItem and DialogResult unqualified. I am choosing renames over restructuring, for example extracting the name-to-value lookup into a helper or using IndexOf. A bigger refactor would make it harder to trust that behaviour is unchanged, and here that guarantee matters more than tidiness.

Renaming a delegate parameter does not break subscribers, because C# handlers bind by signature, not by parameter names. Still, callers that use named arguments would break, so I need to search the project for that. AutoDetectOperation is private and, within this file, its only caller is the auto-detect button handler, which I update. I should still grep for any reflection or designer reference to the old name. The new local typeName in the selection handler must not clash with anything else in that scope, such as a field or another local. Likewise the loop-local typeName must not shadow a field in a confusing way.

No new tests are strictly needed, since nothing in the logic moves. A quick check should still pin down three things. Selecting a known type raises the event with its name and matching TypeValue. An unknown name still yields 0. Fixed types such as GD25Q16C still lock the size combo.